The import-user-info button handler is hard to follow because several of its locals have names that do not say what they hold. `typeInfo` actually carries the compression flag returned from decrypting the file. `endDate` carries the key file's timestamp, which ends up in the "KEY_FILE_DATE" registry value and the on-screen label. `buffer2`, `doc2` and `list2` hold the category data added earlier from the registry. Anyone reading or maintaining this handler is misled. The locals should get meaningful names, and the handler's behaviour must stay exactly the same.

In `btnImportUserInfo_Click`, the handler opens the chosen file and calls `DecryptUserInfo`. That call fills two strings by ref: `typeInfo` and `endDate`. If `typeInfo` equals `Constants.ZIP_FLAG`, the bytes go through `FileCompressor.UnpackData`, which also takes `endDate` by ref. Later the code reads categories from the user document. It reads "ADD_CATEGORY_INFO" from the registry into `buffer2`, decrypts it into `doc2`, and turns that into `list2`. It compares `list2` with the user's categories through `GetSameCategory`. On the success path, `endDate` is reshaped by a regex into a "yyyy/MM/dd HH:mm" style string, written to "KEY_FILE_DATE", and shown in `labKeyFileDate1`.

The names are the problem. `endDate` is never an end date; it is the key file's date, and every use of it says so. `typeInfo` is only ever compared against the zip flag. `buffer2`, `doc2` and `list2` are numbered leftovers that hide their role: the raw and decrypted added-category info, its XML document, and the resulting list of added categories. A reader following the same-category check has to trace each one back to see what it means.

I will rename them to `zipFlag`, `keyFileDate`, `addedCateInfo`, `cateDoc` and `addedCates`. This matches the registry key and label they feed, and it matches `cates`/`sameCates`, which already read well. I am not changing the signature of `DecryptUserInfo` or `UnpackData`, and I am not splitting the method up. Both would touch other code and widen the risk of what should be a no-behaviour-change cleanup. Renaming the locals alone keeps the ref arguments in the same positions, so the callees see no difference. Other vague names in the handler, such as `info`, `text2` and `box4`, could use the same treatment later, but I am keeping this change to the variables whose names actively mislead.

There are a few edge cases to preserve. When the registry value is absent, `cateDoc` stays null and is still passed to `GetCategorysFromNewCates`, exactly as `doc2` was. The decrypted array is assigned back to the same variable, as `buffer2` was. The regex reassigns `keyFileDate` in place before both the registry write and the label, so the order of those statements must not move. These are method locals, so nothing outside the method should need editing. Still, I need to check the rest of this long handler for any later reference to the old names; the compiler will flag any I miss.

A test, or a manual check if none exists for this UI path, should pin down that behaviour is unchanged. A compressed file must still be unpacked. Overlapping categories must still produce the MESSAGE024 text listing the same names. A successful import must still write the reformatted date to "KEY_FILE_DATE", set "KEY_FILE_DATE_FLG" to "1", and show the same label text.